The wizard control no longer builds. The binding-list change notification kinds have been renamed, and the V12ToolTip helper is now shared across custom controls instead of living under CommonTabControl. The wizard still uses the old names. It should keep appending new items and showing styled, delayed tooltips as it does today.

Right now the wizard's list-changed handler returns early in some cases. Otherwise it calls AppendItems(args.AffectedItems) when args.ListChangeType is BindingListChangeTypes.Added. The hover tooltip takes its timer interval from CommonTabControl.V12ToolTip.StandardDelay and styles a fresh ToolTip with CommonTabControl.V12ToolTip.InitializeToolTipStyle. Neither name exists any more. The change types now tell appending apart from replacing, and V12ToolTip is reachable directly from LANDEFEN.UI.CustomControls, where MetaTip also uses it.

AppendItems adds to the end, so I match it only to the Appended kind, not Replaced. The list view groups those two together, but only for setting the item's Parent. I still need to check whether the rest of this handler covers replacements and resets under their new names. For the tooltip I just reference V12ToolTip without the CommonTabControl prefix. A test should pin down that appending to the bound list adds wizard items, and that hovering uses the standard delay with the shared style.